When the UI test loop fails to come up (for example, the Form handle or the synchronization context can't be created), the test that uses it hangs instead of failing. Startup errors should make the test fail at once and show the underlying cause.

StartLoop starts a background STA thread. That thread creates an anchor Form, forces its handle, turns off WindowsFormsSynchronizationContext.AutoInstall, installs OutlookHost.UiContext, sets ready, and then calls Application.Run. The calling thread waits on ready with no timeout. If anything before ready.Set throws, the event never gets signalled. The exception dies with the background thread, and ready.Wait blocks forever. Because the thread is a background thread, the process can still exit, but the test run hangs with no diagnostic.

I want ready signalled no matter what, so I'll put Set in a finally block. Any exception gets captured into a local, and the thread returns without entering Application.Run. After the wait, the caller checks that captured failure and throws an InvalidOperationException with it as the inner exception. That way the real cause shows up in the test output. I prefer this to adding a wait timeout, because a timeout would still lose the original exception. A good test would make setup throw and assert that StartLoop throws rather than hanging.